The realtime edit test currently hand-assembles its own document service, conversion traits, realtime edit service and MCS connection, then calls the service directly. Because of that it never shows that the feature works in the program people actually use. What we want is a test that drives the started application as a user would. It should mark a stream sound for realtime edit in the sound set list and connect to the PC viewer through the app's own command. It should then see the list report the sound's edit state as "Succeeded" and find the converted stream binary in the output folder.

Today the test builds a DocumentService from a DocumentServiceTraits it fills by hand with the Cafe factories, readers and writers. It opens the project through a fresh SoundProjectService and constructs a RealtimeEditService with FormsBasedInvoker(null). It also hand-writes SoundProjectConversionTraits, including the bfsar/bfstm extensions and a FSTM signature at version 0.4.0.0. It then resets CommManager.Instance, installs a new MCSSound and pokes the six PC ports straight into the MCSManager. Finally it calls SndEdit.SetSndEdit and ConvertAllMonitoringTargets itself. Every one of these is a guess at how the application wires things up. If the real startup configures conversion differently, or attaches the service differently, this test still passes while the feature is broken.

So I want to run the real program instead. StartTests.RunProgram already starts the app and, as the new call suggests, accepts named values and a callback that sets up a per-tick "step". I pass the temp folder and the Player's ports in as AppDomain data and start the Player with new int[6], as the old test did. The step is a Func<FormsApplicationCafe, MainWindowCafe, bool> stored under "step" that the program probably calls repeatedly until it returns true. I'll write it as a small state machine closed over the list control, returning false while there is more to do.

On the first tick I write the project using the app's own app.DocumentService and open it with app.ProjectService. I take the active list from the SoundSetPanel on the window's active page. Rather than calling SndEdit.SetSndEdit, I begin an edit on the "SndEdit" column of the first item and expect a DropDownListInplaceEditor showing "False". I set SelectedIndex to 1 and raise OnSelectionChangeCommitted through reflection, since that protected ComboBox method is what a user's pick would fire. Columns are located by HeaderColumnData.Name, not by index, so a reordered layout doesn't break the test. For that list to show anything, the sound set has to resemble what the app produces. That means a StreamSoundPack holding a StreamSoundCafe, not a bare StreamSound at the root.

Next, once MCSSound is neither connected nor connecting, I check that the cell now reads "True". Then I write the six ports into the app's OptionsCafe SoundPlayer settings instead of into the manager. I select index 1 of the private cmb_ConnectTarget combo through reflection and execute PreviewCafeCommands.ConnectToPCViewer, asserting it runs. I'm assuming index 1 is the PC target; that needs a look against the window's setup. Afterwards I poll until the "SndEditState" cell reads "Succeeded", assert IsConnectedSre, disconnect with the app command, close the project and return true.

Edge cases: connecting is asynchronous, which is why the middle branch also checks IsConnecting. Otherwise a second tick could re-issue the connect. The "Succeeded" wait has no timeout of its own, so a failure would hang unless RunProgram bounds it; that is worth checking. Cleanup order matters too. The Player stops only after RunProgram returns, so the app has already disconnected and closed the project. The folder is deleted only after the output assertion.

The test should pin down three things. The list's own in-place editor turns realtime edit on. Connecting through the app's command, using the configured ports, sends the conversion. The list reflects the "Succeeded" state, and STRM.bfstm exists under the output folder. The old service-level imports for conversion, communications and threading go away, and System.Reflection, WinForms and the command namespaces come in.